The UID02003B test helper that reads the error list from a rendered page misses messages spanning several lines. It silently returns an empty list, so a test expecting no errors can pass when errors were shown. Unexpected failures now appear as SystemError messages, so tests must read these reliably.

Right now Exceptions(page) finds the ul with class "exceptions" and then each li inside it, using plain Regex.Match and Regex.Matches. Without options, "." does not match a newline. If the list markup is broken across lines, or a message contains a line break, the outer match fails and the method returns nothing. A SystemError entry built from e2.Message can probably carry a multi-line message, for example one with a stack-like text. A test would then see zero exceptions and wrongly treat the failed handler as a success.

I am passing RegexOptions.Singleline to both patterns and keeping the lazy quantifiers. I could strip newlines from the page first, but that would change the message text tests compare against. The lazy match still stops at the first closing ul, which is fine unless lists are ever nested, and that still needs a look. HtmlDecode followed by Trim removes the surrounding whitespace that multi-line li content brings. Tests should pin down that a list spread across lines yields its items, that a message with an embedded newline is returned whole, and that a page without the list gives an empty result.